LINEST-style regression statistics come out wrong when the constant (intercept) is turned off. The total sum of squares is always centred on the mean, so R², the F statistic and the regression sum of squares disagree with Excel for through-the-origin fits. In addition, an empty known-x argument is not handled like an omitted one. Both cases should match Excel's results.

Right now the statistics block sets sLineStandardError to Σy² − (Σy)²/n no matter what the constant setting is. When the fit is forced through the origin, Excel uses the uncentered total Σy² instead. Subtracting the mean term makes the total too small, and that skews R², F and the regression sum of squares that are derived from it. The residual sum is Σy² − Σ bᵢ·(X'y)ᵢ and does not depend on centering, so it can stay as it is. The fix is to pick the total on the existing `constant` flag: the centred form when true, RMS[countVar + 1] alone when false. The parallel regression code elsewhere computes num99 the same way and needs the same flag-gated change so the two implementations agree.

Separately, the argument switch gives a Missing X the shape of Y, but an Empty X falls to other handling. It should share the Missing case, and the comment should say its grid holds 1, 2, 3, …, which matches what GetValue yields for a null X.

Tests should cover stats with const=FALSE, for example a single x column checked against Excel's R² and F. They should also cover an empty versus omitted known_x giving identical output.